In the play screen, the private field that debounces the skip-forward and skip-back taps for Deezer, TIDAL and Qobuz is named as if it were a thread. It is really a System.Timers.Timer that restarts on each tap and fires the track request once the taps stop. Readers expect threading code and misread how the debounce works. The field and the comments that mention it should be named for what the object is, a timer. Skip behaviour on every play mode must stay exactly as it is.

The play screen holds a private System.Timers.Timer called SkipThread. When the play mode is DEEZER, TIDAL or QOBUZ, the forward handler calls IncrementPlayIndex and the back handler calls DecreasePlayIndex. Each then goes to the UI thread and does one of two things. If the field is null, it creates the timer, sets the interval (1500 for forward, 750 for back), attaches NextTrack to Elapsed and starts it. Otherwise it stops and restarts the timer. NextTrack stops the timer first and then works with MainEngine.Instance and its tuneinBrowser. Nothing here creates or manages a thread. The object is a timer used as a debounce.

The name is the problem. "SkipThread" suggests a worker thread, so a reader looking at the Stop/Start pair may think it pauses and resumes a thread. That hides the real design: each tap pushes the single request further out. The explanatory comments repeat the name, so they carry the same wrong idea. Renaming the field to SkipTimer makes the declaration, the two tap handlers and NextTrack read truthfully. I prefer a plain rename to wrapping the timer in a debounce helper. A helper would change structure and timing paths, and the goal is only to stop the name from misleading people.

This is a rename with no behaviour change. I update the field declaration, every use in both skip handlers and the Stop call at the top of NextTrack. I also update the comments that name the field, including the note that both buttons share the one timer and handler. I leave the comment text about intervals unchanged apart from the name, since it describes current behaviour. The field is private, so its uses should all be in this class. If the class is declared partial elsewhere, that still needs a look so no stale reference is missed. Any stray use of SkipThread left behind would fail to compile, which makes the rename easy to confirm.

Tests only need to show that nothing changed. For the streaming modes, a burst of forward taps should still move the play index on every tap and send one track request after the last tap. Back taps should behave the same way. The first button tapped should still fix the interval, because the timer is only created when the field is null. The other play-mode branches should be untouched. A clean build with no remaining references to the old name is the main check.